The UI panel scripts, starting with the mineral changer panel, carry noisy redundant syntax. This includes fully qualified UnityEngine.GameObject fields even though the namespace is already imported, and base.gameObject where plain gameObject works. Tidy this so the scripts read like ordinary Unity code, with no change in behaviour.

Panel_MineralChanger already has `using UnityEngine;` at the top, yet it declares prefab_Frame_Mineral and prefab_SectionDivide as UnityEngine.GameObject. openMainPanel calls base.gameObject.SetActive(true). Both are legal, but the qualifier and the base prefix add nothing. The class does not declare its own gameObject member, so the unqualified name binds to the inherited property the same way. I could add a type alias or leave the style alone, but dropping the redundant prefixes is the smallest edit. Renaming or restructuring would risk breaking the serialized Inspector references, and I want to avoid that.

Serialized field names and types stay the same, so prefab assignments in scenes should survive. The same cleanup applies to sibling panels like Panel_Drill, Panel_Miner and the various panel_* scripts. It also covers an unused local in Panel_mineralSell and redundant casts in Frame_CraftFan. There is no logic change to test beyond checking that the project compiles and the panels still open.